Position announcements in game windows ("3 of 12") sometimes count every named control in the whole window, when users would rather hear the position within the control's own group. Users want a setting to choose between counting the whole window and counting the group, so announcements match what they expect.

The position lookup tries several routes to work out where a control stands among its peers. Its last fallback counts every named control across the whole window. Sometimes that is right, but sometimes it inflates the totals. I want a single value that says which routes are allowed. One member permits every route. The other permits every route except the whole-window count. I'm adding an enum, PositionScope, with List and Subtree for that. I'm not using a bare bool, because the lookup code reads better with named routes. Later it can grow another route without another flag.

The user-facing setting should read naturally, so I'm adding Window and Group as aliases equal to List and Subtree. The setting then serializes and parses with words users understand, without a second enum and a mapping between them. Because the aliases share values, the enum's ToString on List may print either name. The config code probably needs to write names explicitly rather than rely on that. The lookup, the settings and the command parsing still need wiring up. A test should pin down that Group never takes the whole-window route and that Window and List behave identically.